In the module editor view models, changes to some properties do not update the UI. DIFiltering and DILatch, and elsewhere DIOFunctionalMode and PulseGenerator, raise change notifications under names that don't match the property, so bound controls show stale values. Bindings should refresh whenever these properties change.

The DIFiltering and DILatch setters compare against the backing field and assign it. They then call OnPropertyChanged with "DiFiltering" and "DiLatch", which differ in case from the property names. The refresh method that raises Usages and Used also raises those same misspelled names. WPF-style bindings match the property name exactly, case included, so a binding to DIFiltering or DILatch never hears about the change. The view keeps showing the old value until something rebinds it.

The fix is to raise the exact property names in both the setters and the bulk refresh. That also lets me drop the comment explaining the mismatch. A nameof-based approach would guard against typos, but I'll keep to the string style used in this file. The same mistake exists elsewhere: DIOFunctionalMode raises "DioFunctionalMode", and the PulseGenerator setter raises "PulseTrainOutput". Those need the same correction, and other view models probably deserve a check too. A test should subscribe to PropertyChanged, set DIFiltering and DILatch to new values, and assert the event names match exactly. It should also assert the refresh method raises both.